After the leather ring in the upper deck hallway flower pot has been cut, the suite key can be picked up again with an empty hand every time the pot is clicked. This happens even after the key has been taken and used. The key should be collectable only once, so the inventory can't be refilled with a duplicate.

Right now, when the hand is empty and IsUpperDeckHallwayFlowerPotLeatherRingCut is true, the click handler always sets IsUpperDeckHallwayFlowerPotSuiteKeyTaken, hides Key and calls ShowInventoryDialog with SuiteKey. It never checks whether the key was already taken. Once the player has used the key and it has left the inventory, clicking the pot again gives them another one. The flag already records what happened; it just isn't read here.

The fix is to guard that branch on the taken flag. When the key is already taken, the click does nothing, and the other branches stay as they are. I'm not relying on the hidden Key object or the collider to stop the click, because the state flag is the real record of whether the key was taken. A test should set the dirt-removed and ring-cut flags, then click the pot and confirm SuiteKey lands in inventory and the Key object is inactive. It should then remove the key as if it were used, click again, and confirm the inventory stays empty.